The square-crop helper that turns uploaded image bytes into a top-left square leaks GDI+ resources on every call. It never disposes the stream or the bitmaps, and it creates an extra bitmap that is then thrown away. Under steady upload traffic this can exhaust handles, so the helper should release everything it uses while returning the same bytes.

Right now the method wraps `imageByteArray` in a `MemoryStream`, loads a `Bitmap` from it, and allocates a fresh `Bitmap` of the crop size. It then overwrites that bitmap with `image.Clone(cropArea, ...)`, so the first allocation is lost without being disposed. None of the three objects is ever disposed. I'll use using declarations for the stream, the source image and the clone, and drop the pointless pre-allocation. Using declarations rather than nested blocks fit here because `Image.FromStream` needs the stream to stay open for the image's lifetime. Disposal at scope exit, in reverse order and after `ConvertTo` has produced the byte array, keeps that ordering right. I should confirm the project's language version allows using declarations.

The same leak pattern appears elsewhere, such as an undisposed `WebClient` in the utilities, so I'll fix that too. A test should check that the output is still the top-left `min`×`min` square with identical bytes.